This sales form no longer builds against the updated shared UI framework that the other sales and plan forms are moving to. Its toolbar still asks for Approved and NoApproved as built-in toolbar buttons. Its dealer, institution and local-company detection also names business-organization values directly, and these names no longer match what the framework provides. The form should compile again and still offer Approved and NoApproved on its toolbar. Users should still be classified as dealer, institution or local company as before, because the Load and Shown logic depends on that classification.

GetButtons builds CommonButtons from Add, Refresh, Save, Modify, Approved, NoApproved and Close. The identity setup compares RunTimeInformation.BusinessOrganization against SubDealer, CompanyDealer, Institution, CKD and DT. From that it picks the org-list code ("B00" for sub-dealers, "B10" for dealers, "A10" for institutions) and sets vIdentity to "Delear", "Inst" or "LocalCompany". Any other type leaves vIdentity as it was. Other forms in the same move rename ToolButton members to Save, Refresh, Close and so on, and replace Dealer with CompanyDealer. That suggests this framework's ToolButton has no Approved or NoApproved. It probably also has CompanyDealer but not the other organization names this form uses.

For the toolbar, I'll do what the neighbouring forms do with buttons the framework lacks: keep the ordinary ones in CommonButtons and declare "Approved" and "NoApproved" through SelfDefineButtons, the way "CheckAttachment", "LookUp" and "buttonUnion" are declared elsewhere. The comment says ToolStripItemClick only handles Search and Save, and other buttons fall through and return true. So these two buttons had no handling of their own before, and this move adds none. Whether self-defined buttons go through a different click path still needs a look. Their position on the toolbar may also change.

For the organization checks, I'll keep the CompanyDealer enum comparison, since that member clearly exists. For SubDealer, Institution, CKD and DT I'll compare BusinessOrganization.ToString() against the name. That compiles whatever members the enum has, and it avoids adding enum values to shared code. The catch is that enum ToString returns the member name only when the value is a named member, and otherwise returns a number. If the runtime value can never be one of those names, those branches will never match. A sub-dealer would then fall into the B10 path or into the empty-identity case. I still need to check how the login sets this value.

A test should log in as each organization type and check the resulting vIdentity. It should confirm a sub-dealer still reads the "B00" list and a dealer reads "B10". It should check that an empty org list still marks the user as a dealer with nDealerId at zero. It should also check that Approved and NoApproved appear on the toolbar and that clicking them does not break the flow.